The designer code of the main viewer form no longer builds against the current user-controls library. It still sets the panel's initial state with the old PanelStates value name. Separately, its using block imports many namespaces from the old communication, controller, firmware, CSV and NI-module stack that this file does not need. The form should compile cleanly and open with the panel in its installation-view state, as before.

The enum values in CabeceraUserControls have moved to PascalCase. Elsewhere in the viewer, ModuleTypes.ACM_8000 has become Acm8000, and the state checked for the module view is now PanelStates.ShowingModule. The designer file still assigns CabeceraUserControls.PanelStates.PANEL_STATE_INSTALLATION to ucPanel1.State, so it probably no longer resolves. The installation state now appears to be ShowingInstallation, so I map the old value to that. I keep the fully qualified form the designer already writes, because the designer regenerates this code and expects that style. The panel still starts hidden and with a null ModuleControl, and nothing else changes.

The file's using block pulls in CommunicationManager and its sub-namespaces, Controllers and FirmwareUpgrade, CsvHelper, several NIModuleModel parsers, two IniUtils aliases, and the LanguageChangedEventArgs and RegistryManager aliases. These look like leftovers from the older stack. I drop all of them and keep System.Drawing, System.Resources, System.Windows.Forms and CabeceraUserControls. Any type that still depends on them would break the build, so I still need to check the rest of this partial class for unqualified references, especially the aliases. Other PanelStates comparisons in the project also need a look. A test should build the project, open the form, and confirm that ucPanel1.State reads back as ShowingInstallation.